Two comments in the profile and process code describe behaviour the code does not have. One says every caller of AddOutProfile handles a refused profile the same way. The other calls the process-name comparison ordinal. Both should describe what actually happens, so readers are not misled.

AddOutProfile passes the profile to wrapper.AddProfileName and returns its result, where -1 means the engine refused it. Its comment says every caller then leaves the profile out of profile_. That fits the callers that add a single profile. InitialOutData, though, probably stops at a refusal and returns false rather than skipping and carrying on. I still need to confirm that in its body before I write it into the comment. The comment should separate the two cases so no one assumes the initial load quietly drops refused entries.

compareProcess calls string.Compare(a.name_, b.name_). That overload compares using the current culture, not ordinally, so calling it "ordinal-culture" is wrong. I could switch to string.CompareOrdinal to match the old wording, but that would change the sort order users see. The comment is the part that is wrong, so I am only correcting the text. Nothing executable changes, so no test needs updating.